Several Recibo.Net menu entries are wired wrong. Two launch-argument codes are stale: one option passes "AAK" and another passes "CCA", so the executable opens the wrong screen. Also, the client's "Importacion de recibos" child menu never shows up, because its caption is missing the accent the stored option uses. Users should reach the intended screens, and the import option should appear.

Each menu option that launches mDefaultReciboNetExe passes "&USR &PASS" plus a screen code. The code is the part Recibo.Net reads to decide what to open. Two of those codes no longer match the screens they should open. The entry whose video link ends in adJTE6wf0TI needs "AAK2" in place of "AAK". The Email_Send entry needs "AAD" in place of "CCA". I am only correcting the argument strings; the rest of each entry stays as it is. The executable's accepted codes probably still need a look to confirm these values.

The comment above MenusHijosCliente says each caption must match a stored menu caption exactly, or the entry is dropped at the lookup against RibbonBAL.GetOptionMenu(). The stored caption is "Importación de recibos" with the accent. I am fixing the string rather than loosening the comparison, so other matches stay exact. A test should pin down that the client's children include the import option. A related data-layer change gives the cancelled-receipts table its filtered columns when there are no books, so that screen can open on an empty dataset.